The suite's view models still call the main-thread service with the old dispatcher priority names, such as MEDIUM, Low and Loading, and the old icon identifiers. These need to move to the current names so that the code keeps building and dispatching as intended, starting with the toolbar start button.

In ToolbarStartButtonItemViewModel, two calls to mainThreadService.Invoke pass MainThreadPriority.MEDIUM. One is in the constructor and calls CreateBusyIndicator. The comment there says the button has no command until that call runs. The other is the block that sets Icon to _StartButton.StartIcon and clears Content. The priority enumeration now seems to use dispatcher-style names: Normal, Background, ApplicationIdle, Loaded. So MEDIUM probably no longer exists, and Normal is its closest match. I keep the same closures and change only the priority argument. I do not reorder anything or switch to CheckAccessAndInvoke, because that would change when the command gets assigned.

The same renaming has to run across the other view models. NotificationsViewModel also goes from MEDIUM to Normal. Low becomes Background, Loading becomes Loaded, and Application becomes ApplicationIdle. The icon constants get their new names at the same time. I still need to search the whole solution for any other uses of the old names. A test should check that the constructor's work still runs on the main thread, so that the start button ends up with its busy indicator and a command.